At day end, the report says a manager's skill earned extra tips and names an amount, but the player's profit does not include that money. The tip shown in the report should be the same amount that is actually counted in the day's profit, so the summary matches the gold the player gains.

In ContainerDayEnd, the manager-tip branch rolls UnityEngine.Random.Range(100, 500 * metaWorld.worldLevel) inline in the string.Format call for _otherSummary. The roll only feeds the text and is never added to totalProfit. Because it is rolled once and thrown away, I can't add "a" tip elsewhere without a second, different roll. So I'll roll once into a local, add it to totalProfit, and format that same value into the message. The existing comment about the exclusive upper bound still holds, since the range call is unchanged.

I still need to check how totalProfit reaches the player's gold later in this method, so the tip is credited exactly once. The test should add up every "Earnings" and "additional" figure shown in the report, commas included, and assert the sum equals the player's actual gold gain. It should also assert that a tip line appears at all.